A room's inner area should be the floor space inside its walls, but it does not account for wall thickness. For the default layout's living room (客餐厅), the reported inner size should equal the corner extent less half a wall thickness on each side, which comes to 3.8 x 2.8. Figures that users see in logs and reports depend on this value.

In this test, after a house is built from a layout button, the code checks slot views and floor materials, and then presses Q and looks for the logged area. Nothing checks areaInnerSize on a RoomModel. I think the computation in RoomModel (another file) takes the room's extent from its corner points, which sit on the wall centerlines, and so overstates the floor by half a wall on every side. The fix belongs in the model: subtract the wall thickness from each dimension before multiplying. The log line that prints the area probably needs a look too.

For the test, I only pin down the default layout (默认户型) living room. I find it by displayName with Single, take the corners' x and z extents, and read the thickness from the first WallModel's size.z. I then assert areaInnerSize to 3 decimal places. This assumes the room is rectangular and every wall has the same thickness. Non-rectangular rooms would need a separate case.